The sales task controllers are hard to follow. In the print action, the sales task manager is held in a variable named `contractManager`. The progress-note page compares `StatusID` against a bare 12 to decide whether a finished task may take new notes. Readers have to guess what that 12 means. I want the code to say plainly what it checks, with the same behaviour on every page.

Today the print action creates a SalesTaskManager but calls it contractManager. That name is probably left over from a contract controller, and it misleads anyone reading the action. The progress-note action throws a BusinessException ("跟单完成，不允许添加新的进展记录") when saleTaskInfo.StatusID == 12 and config.IfCanDelSaleTaskAt9 is false. That literal 12 is the real readability problem. I will rename the local to salesTaskManager and compare against (int)SalesTaskStatus.FailFinished instead of the number. This matches the sweep in the sibling controllers: misspelled locals fixed, and raw bit masks replaced by OperationRightType members. Why the config flag mentions 9 while the status is 12 is unclear, and I leave it alone.

The cast only keeps the behaviour if FailFinished really is 12, so I still need to check the enum definition before I rely on it. If it holds some other value, tasks that block notes today would start accepting them. The comment above the check says "Status 12", which stays true if the value matches. A test should show three things. With the flag off, a status-12 task still throws with the same message. With the flag on, the view is returned. Any other status passes straight through.